The Blaze-to-QuickBooks cross-reference lookups don't agree on which field identifies a Blaze value. Tax lookups match on a GUID field. Payment lookups match on a GUID field in the sales receipt and credit memo helpers but on an item field in invoice processing. Inventory and product lookups use the item field too. As a result, a mapping saved in Settings can be found in one place and reported as "not mapped" in another, and receipts, payments or credit memos get skipped. Every lookup should match a mapping on the same Blaze value, so a configured mapping is always found.

Right now the tax helper searches taxItemXref by BlazeGUID against BlazeTaxType. The payment helper and the credit memo helper both search entity.PaymentItemXref by PaymentGUID against BlazePaymentType. The invoice code searches that same PaymentItemXref list by BlazeItem against payment.paymentOption, both for the "not setup" check and for reading CutoffTime. So one list is keyed two different ways. Whichever field a saved mapping fills, one of the two paths misses it. In the helpers a miss means msg is set to the "is not mapped" text, a summary entry is added for payments and credit memos, and the document is not created.

I want one key, BlazeValue, on every xref type. Every Find should compare that field. I'd rather not pick GUID or item per call site, because which of those holds the real Blaze string is what went wrong in the first place. This covers the tax, payment and credit memo helpers and the four invoice-side lookups for payment, cutoff, inventory asset and product. The comparisons stay plain string equality. The "not mapped" messages, the netPayTypeAmount > 0 and < 0 guards, and the reset of msg on entry all stay as they are.

I still need to check that each xref class in AppClassHelper exposes BlazeValue. I also need to check that the code that loads mappings from settings fills it, or every lookup will come back Nothing. The cutoff lookup reads .CutoffTime straight from Find, so it has to use the same key as the check just before it. A test should save one mapping per xref type and confirm it is found everywhere that type is looked up. It should also confirm that an unmapped value still produces the existing "not mapped" message.